The Ethernet NMEA reader has three problems. When the line has no data, it spins and keeps a whole CPU core busy. When the device closes the connection or the link drops, reading stops for good and never comes back. Its raw data event always passes the full 1024-byte buffer, padded with zeroes, instead of only the bytes that arrived. The reader should wait quietly while there is no data, reconnect by itself after a failure, and report exactly the bytes received. Its thread should also not keep the application alive when it exits.

Right now the thread method loops on `_networkStream.DataAvailable`. It reads into `buffer`, zeroes everything past `inData` because the `SerialPortEvent` is built from the whole buffer, and then busy-waits in an empty do/while until `DataAvailable` turns true again. That spin is what burns the core. The catch block closes `_client` and breaks out of the loop, so a single socket error ends communication for good. The reconnect branch for a null stream calls `_client.GetStream()` on a client that may already be closed, so it cannot actually recover.

I'll switch to a blocking `Read` in a while loop that continues while the result is greater than zero. A blocking read sleeps in the kernel until data comes, and it returns 0 when the device closes the link. That gives a clean signal for a close, which `DataAvailable` polling never gave. For each chunk I copy `inData` bytes into a new `received` array and pass that to the event, so the zero-fill is no longer needed. When the read loop ends, I close the client and null the stream. On an exception I do the same and sleep one second before trying again, so a dead host doesn't turn into a tight reconnect loop. The null-stream branch then builds a new `TcpClient` from `_hostName` and `_portNum`. The thread becomes a background thread, because it now never exits on its own and would otherwise hold the process open.

A test should use a local TCP listener. It sends a few NMEA lines and checks that the raw event payload length matches what was sent. It then closes the listener's side, accepts again, and checks that data still flows. That pins down both the exact-length payload and the reconnect.